When I add a category to a selection process's tree, the new node's label is not the name stored for that node. After a refresh the tree shows the stored name, which is the category's descripcion. The listing actions look categories up by that name, so they fail on freshly added nodes until the tree is reloaded. Newly added nodes should carry the stored name right away.

In this insertion routine I create the node with insert_nodo, get back id_nodo_maximo, register it in the structure with insert_estructura, and set trn_nuevo.Name to the structure id. I then add it under the selected node and reorder. The text the node keeps is whatever it was built with. When the tree is rebuilt, nodes show the nombre held in cptcn_nodos. For a category that is its descripcion, so a just-added node can differ from its refreshed self. The listing actions find the category by that text, which is why they miss.

The simplest fix is to read nombre back from cptcn_nodos by id_nodo_maximo, using zdp.consulta_string, and assign it to trn_nuevo.Text before the node goes into the tree. That way the label comes from the same source the refresh uses, and I don't have to work out again how each element type builds its name. The extra query runs once per insert, which is cheap. A test should build subchapter > TARDE > TUBERO, add candidates under the TUBERO node without refreshing, and check that Ficha listado and the Excel listing work on them.